The memory-operand class exposes its address-resolution method under the misspelled name `Exectute`. Instructions that call it read oddly, and the name is inconsistent with the `Execute` used elsewhere in the codebase. The method should be called `Execute`, and every caller should be updated. Behaviour must stay exactly the same. Two LODS instructions also have misspelled prefix fields that need the same cleanup.

`MemoryAsRegister` resolves its address in a public method spelled `Exectute`. Three places call it. The `valor` getter calls it before reading memory, the `valor` setter calls it before writing, and `GetAdress` calls it before returning `adress`. The comment on `valor` also uses the misspelling. External callers use it too. An SSE4 insertion/extraction instruction calls it before `Utils.FromBytesToMemory`. Two data-movement instructions call it before reading a 32-bit value and splitting it into a destination and a segment. The fix is a pure rename. I keep the method public with the same signature and the same switch on `TYPE_REGISTER_MEMORY`, so address resolution is still recomputed on every access.

A rename breaks every call site at compile time, so I update the internal calls, the comment, and those external callers together. I still need to search the project for any other `Exectute` reference, including reflection or string uses, which the compiler would not catch. The LODSB and LODSW fields with misspelled names, `prexifInstrucion` and `prexfixInstruction`, both become `prefixInstruction`. These are private, so only their constructors change. A test should check that reads and writes through `MemoryAsRegister` still hit the right address after a base register changes between accesses.